The CUDA and LLVM backends pass bare numbers such as 1, 2, 3, 8 and 9 as complexity hints. Nobody can tell what each weight means, or whether two call sites mean the same thing. The weights should be named once and used by name everywhere, so they stay consistent and are easy to read and tune.

In this CUDA function-call emitter, ComplexityHint is called with 8 for a direct call. That covers both the main call path and the branch where the function pointer is accessed directly. A non-constant pointer called through its ptr member gets 9. The same 8 also appears in the branch emitters for a backward jump, which is treated as a loop. That jump is a different idea that happens to share the value. The other literal weights are 1 for a branch, 2 for fixed-size matrix outputs and for long bodies, and 3 for dynamic memory.

I'm giving each meaning its own constant: COMPLEXITY_DIRECT_CALL, COMPLEXITY_INDIRECT_CALL, COMPLEXITY_JUMP_BACK, and so on. The calls then say why the weight rises, and changing one weight won't silently change an unrelated one. Both the CUDA and LLVM sites need updating. The constants probably belong beside the existing COMPLEXITY_SYNCHRONIZATION, but where that lives still needs a look. This is meant as a pure renaming, so each constant must keep its old value. A test should check that the generated descriptors' complexity_level stays the same for kernels with calls, loops and dynamic memory.